Two quest flows have gone unchecked end to end. The first is a "find somebody" quest that the Mayor hands out and that should be turned in by talking to the Baker, paying its coin reward. The second is a daily "defeat enemies" quest: once the last needed kill is counted, the daily list should show full progress and let the player claim the reward there. Both need to work through the real client against the server, so that regressions in quest hand-off, kill counting and daily rewards get caught.

The existing quest tests start a server, put a profile on the map, and drive dialogue with the `talk` helper and `until` polling on `server.questState(...)`. No test covers a quest whose start NPC differs from its completion NPC, and none covers daily quests at all. I plan two tests. The first accepts quest 1 from the Mayor, waits until `onGoing` holds it, completes it at the Baker, and waits until `completed` contains 1. It then checks that the coin label moves from 1000 to 1100. If the Baker doesn't offer the complete button for a quest taken elsewhere, that is the bug this test is meant to expose, and the server or client side may need adjusting to match.

For the daily quest I don't grind from zero. I seed the state instead: `daily[101]` with enemyType 1 and killedCount 2, level 5, a large reputation, and `guideFlag` set to firstEnterGame so the tutorial stays out of the way. One more kill should then finish it. Kills depend on monster spawns and timing, so I press and release the attack button in a loop until the output shows "Slime 3/3". The loop has a 40-second deadline and fails with a clear message if nothing is counted in that time.

After that I open the quest panel, switch to the daily tab, and check two things: "Pest Control" is listed, and its progress label reads 3/3. Clicking the reward button should put 101 into `completed` and bring the coins to 1200. The daily list path and the reward button may not exist in the form the test expects, and the kill count may not be saved back into the daily JSON. Either case probably needs work in the files that change alongside this one, and I'll check both while making the tests pass.